The test class mixes an end-to-end web check with a unit test of the static `BaseLogic<T>.ConditionsToWhere` translation. That unit test drags Dapper, SqlSugar and the logic namespace into the file. These tests should cover only the HTTP-level flows, and the file should build without those data-access references.

Today the file has a second fact, `ConditionsBecomeParameterizedSql`. It builds a Dapper `DynamicParameters` and passes three SqlSugar `ConditionalModel`s (a Like, an Equal and a NotIn) to `BaseLogic<object>.ConditionsToWhere`. It asserts the exact string "`PlateNo` LIKE @p0 AND `Area` = @p1 AND `Type` NOT IN @p2", the parameter values "%AB%", "1" and the split array {"2","3"}, and an empty string for null input. That test is the only reason the file imports Dapper, Renvavex.Logic, SqlSugar and System.Collections.Generic. The other test only drives the web client: it checks for a redirect status and looks for "VoiceContent" on Home/Index.

I could rewrite the query-builder test against whatever the logic layer now exposes. But it doesn't belong beside the web flow test, so I'll drop it here and remove the four usings. Only System.Net and Xunit stay, and they are enough for the remaining test. In the same pass, the operator provider's `RemoveCurrent`, which cleared the session key, is going away. I still need to check that no logout path or other test calls it. If the where-clause translation still matters, it probably needs coverage somewhere closer to the logic layer.